The Report Builder chat code in VDMMain no longer lines up with the members it calls, so the project does not build. Three spots are off: the query-error analysis path's schema-context lookup, the automation status update, and the voice workflow notification. They should call what actually exists, so that a failed query can still be analysed against the schema, status text still shows in the chat, and voice workflow results still reach it.

In the query-error analysis path, VDMMain calls BuildSchemaContextAsync on ReportBuilderSchemaContextService with connectionName, userRequest, currentReportContext, an empty string, a cancellation token and three Nothing values, then blocks on the result. As far as I can tell, the service's current signature has no report-context slot, and its last parameter expects text where I now pass Nothing. I will drop currentReportContext and pass userRequest as that last argument, so the user's own wording is what the schema context is built from. I still need to check whether currentReportContext is used anywhere else in that method, or whether it is now dead.

The other two breaks are probably renamed helpers. UpdateBuilderChatAutomationStatus marshals to the UI thread with BeginInvoke and then calls ApplyBuilderChatAutomationStatusAsync. I will point it at SetBuilderChatThinkingStatus, which the code already declares, instead of restoring the missing async helper. Because the call still runs after the thread check, the status is set synchronously on the UI thread. In the same way, the voice workflow handler should call NotifyBuilderChatVoiceWorkflowResult with the update rather than NotifyBuilderChatVoiceWorkflowContextAsync. Other files need similar fixes, such as String.Split taking an array and the ribbon being named RibbonControl. A test should pin down three things: a failed query still produces an analysis with a non-empty schema context; a status update sent from a background thread appears in the chat; and a voice workflow update reaches the chat.